When a capture runs in an output mode other than nibble, the device still reads twice the requested word count. This wastes time and buffer space, and it may hand back twice as many samples as asked for. Only nibble mode should read double; every other mode should read exactly the requested length.

Right now Capture builds a new SignalHeader for each requested header with header.Length * 2, whatever the mode is. The comment explains why: nibble mode needs two raw words per sample, and nibble parsing halves the count again, so 4096 requested becomes 8192 read and 4096 returned. That only works when the output mode is nibble. In other modes the rebuild step probably does not halve, so the doubled read goes through unchanged, or at least reads far more than needed.

The simplest fix is to make the multiplier depend on _normal_mode.OutputMode. I keep doubling when it equals RxOutputMode.Nibble and pass header.Length through otherwise. I'll keep this at the header construction point so the base.Capture call and the per-mode parsing stay as they are, and I'll update both comments to say the doubling applies to nibble mode only. A test should check that a nibble capture still reads double and returns the requested count. It should also check that a non-nibble capture reads and returns exactly the requested length.